Several test classes, including PackageTests, ReturnsTests, AuditTests, PurchaseTests and ReturnsZoneTests, each carry their own private copy of the same setup steps: log in as admin@egg.test, open Dhaka, then open a warehouse. Some copies take the warehouse as a parameter and others hard-code Tejgaon Warehouse. Keeping near-identical copies in step is fragile, because a change to the login or navigation flow has to be repeated in every class. One shared way to start a session at a named warehouse is wanted.

Today each of these test classes has a private static helper, At(string warehouse) or AtTejgaon(). It creates an AppSession, calls LogIn("admin@egg.test"), selects the "Dhaka" row and then the warehouse row. The bodies are the same. The only difference is whether the warehouse is passed in or fixed to "Tejgaon Warehouse". This is plain duplication. A change to the login account or the city step would mean editing every copy, and a copy that gets missed would drift without anyone noticing.

I'll move this into a static factory on AppSession itself, AppSession.At(string warehouse), and delete the per-class helpers. Putting it on AppSession reads naturally at the call site ("using var session = AppSession.At(...)"), and the test classes need no shared base class. The parameterised form covers both variants. The AtTejgaon callers just pass "Tejgaon Warehouse", and ReturnsZoneTests can still pass "Kawran Bazar Sourcing". In PackageTests the other private helper, Package(session, trackingRef), is specific to that class, so it stays where it is, as do Things in ReturnsZoneTests and RiceOnA01 in AuditTests.

The factory has to run exactly the same steps in the same order, and it must return the session undisposed so each test's using still owns it. I should check any other test files that probably define a similar helper and switch them over as well. No new test is needed. The existing tests must keep passing unchanged apart from the call site, which shows that the shared setup lands on the same screen as the old helpers did.